The account panel never shows who the player is, and there is no way to change the name. Opening the panel, or finishing a sign-in, should show the current player name. Typing a new name into the panel's name field should make it the player's name, both locally and on the backend. A blank or whitespace-only entry should leave the name unchanged.

Right now the registration state opens the panel with on_show_registration and nothing more. After a successful sign-in it sets Controller.AuthType, fills user data through StaticHelpers.GetUserData and sends send_init. The view never learns Controller.UserName, so it has nothing to show. I'll raise on_set_myname with Controller.UserName in two places: when the state becomes active, and right after GetUserData, so a fresh sign-in's name replaces the old one. The view now sends the typed text as end_rename, so the Btn switch needs a case for it. That case trims the text and ignores it if empty. Otherwise it sets Controller.UserName, sends send_username through on_afapi_request as a GET built from SetUsernameRequest, with a flag for whether AuthType is GPGS, and echoes the name back with on_set_myname.

I'm setting the local name before the backend answers. The view comment says on_show_fail should also cover a failed rename, and I still need to check how a send_username failure gets routed. SetUsernameRequest and its ToDictionary need to exist elsewhere. Tests should cover: a whitespace-only name changes nothing and sends nothing; a padded name is stored trimmed; the GPGS flag follows AuthType.